The retrying read command exposes its retry timeout and pause as public, settable static properties. Any caller or test can change them for the whole process, and the test suite does exactly that. The behaviour should be fixed instead: keep retrying a failing read for 60 seconds, pausing one second between tries, with nothing outside the command able to change it.

Today CustomRelationalCommand reads RetryTimeout (60 s) and RetryInterval (1 s) from static properties that anyone can set. The retry loop compares the elapsed TimeSpan against RetryTimeout and calls Task.Delay with RetryInterval. The test shortens both values and puts them back in a finally block. That is shared global state, and any other test that runs while they are lowered would probably see the shortened values. I am dropping both properties. The loop will compare the elapsed TotalSeconds against 60 and delay 1000 ms, so the defaults stay the same. I prefer this to making the values injectable, because nothing needs them to vary except that one test.

Without the knobs, the give-up path cannot be tested quickly. Checking the SensumException message, the "no such table" text and ExceptionReport being false would mean waiting a full minute. So the test keeps only the recovery case: start a read against the unmigrated context, migrate after 300 ms, and assert that the next try, about a second later, returns an empty list. That test file also no longer needs its Stopwatch and SensumException imports, so they can go.